In the transducer conversion code, the local variable that holds the incoming CyroRex.Transducer2DMatrix is named as though it were the newly built transducer. Readers confuse it with newTransducer, the object being populated. The name should say clearly that it is the source object.

When the incoming transducer is a CyroRex.Transducer2DMatrix, the conversion casts it into a local called newTransducerMatrix. It then copies SecondaryAxis.ElementGap into newTransducer.ElementGapOnSecondaryAxis and SecondaryAxis.ElementCount into elementCountOnSecondaryAxis. The cast object is the source being read, but its "new" prefix makes it look like a sibling of newTransducer, the target being filled. That blurs which side of the copy each line is on. I am renaming it to oldMatrixTransducer, which matches the old-versus-new framing the surrounding code already implies.

This is purely a rename inside the matrix branch. The local is declared inside that if block, so no other reference exists outside it, and the else branch for PA probes stays untouched. Behaviour does not change: the cast, the two assignments and their targets stay the same. No new test is needed. Existing conversion tests for 2D matrix probes should still pass, checking that the secondary-axis element gap and element count carry over.